The FPDCLASSjH30 class is split across many partial files, and several of them each declare their own private shared helper for checking a prefecture or insurer code before it goes into SQL. In this file that helper has a name and signature that probably clash with a same-named helper elsewhere in the class, so the build fails with a duplicate-definition error. The project needs to compile again. The DIV=35 query this file builds, and the way it accepts or rejects codes, must stay exactly as they are today.

Today this part of FPDCLASSjH30 builds the WHERE clause for the DIV=35 query in two branches. One covers the whole prefecture and the other covers a single insurer. The year bounds go in as quoted literals with single quotes doubled. The prefecture code, and in the second branch the insurer code, go in unquoted after passing through the private shared function 数字コード. According to its comment, that function trims the value, throws ArgumentException with a message starting "DJOY07024F08 " when the value is empty, and otherwise accepts only digits. So " 13 " becomes "13" and "1a" throws.

The trouble is that FPDCLASSjH30 is a Partial class. The compiler merges every part into one type, and two private members with the same name and the same parameter list in different parts count as one member defined twice. Other parts of the class carry near-identical helpers for the same job: a SqlNumber, a NumericLiteral, a SqlText. Probably another part also declares 数字コード(ByVal value As String), and that is enough to break the build. Being private does not help here, because privacy is per type, not per file.

I could merge all these validators into one shared helper that every part calls. The code argues against that. The helpers are not interchangeable. This one throws with a "DJOY07024F08 " prefix and the offending value, while another throws "数値ではありません。" with a parameter name. Merging them would change exception text that callers or logs may depend on, and it would touch every file that uses them. The narrower fix is to give this file's helper a name unique within the class and point its two call sites at it. The other parts are getting the same treatment with their own suffixed names, such as SqlNumber7, NumericLiteral5 and SqlText2. So I will follow that pattern and call mine 数字コード3. Each part stays self-contained, and its behaviour is left exactly as it is.

The function body stays untouched: the same trim, the same empty check, the same per-character loop, the same exception message. The SQL text built for a given input should come out byte-for-byte the same in both branches. That includes the DIV=35 filter, the EXISTS check against 保険者マスタ, the J_FPD = 1 subquery against 報告マスタ and the exclusion of HCD 901 through 914. The rename only has to be complete. I still need to search the rest of this file for any other reference to 数字コード beyond the two WHERE-clause builders, because a missed one would either fail to compile or quietly bind to a same-named helper in another part.

I also need to confirm that 数字コード3 is not already taken anywhere else in the class. Whether some part still keeps the bare 数字コード name is fine either way, as long as only one definition of each name remains. One part, for instance, keeps SqlNumber under its original name while renaming only its SqlText.

A test should first pin down that the class compiles. After that, it should fix the query text for a known prefecture code and a known insurer code against the current output, so the rename provably changes nothing. It should also check the validator directly: " 13 " yields "13", "1a" throws ArgumentException, and an empty or all-blank code throws before any query runs.